The hard-mode raid entry check is written three different ways across the team edit screen, raid matching and raid info. Each spells the required rank with a different alias of the raid rank. Make all of them check the raid rank by its one canonical name. Then the rule reads the same everywhere, and the confusing aliases can go away.

In the team edit form, starting a hard-mode map calls `User.Instance.IsBattleRank(eBattleRANK_Type.BATTLE_RANK_BATTLE_HERO)`. If that check fails, it shows notify text "345" and plays the FAIL clip. Raid matching uses `BATTLE_RANK_4` for the same check, and raid info uses `BATTLE_RANK_TYPE_DIA`. In the enum, all three are defined as `eRANK_Type_RAID`, so behaviour is already the same. The trouble is the names: "BATTLE_HERO" or "DIA" suggest a different rank than the raid one, and that invites someone to "fix" one site wrongly.

I'll point every call site at `eRANK_Type_RAID` directly and delete the three aliases, rather than keeping one alias as the official name. `AI_PVP` stays, since it still names the PvP rank. Deleting the aliases means any other code still using them fails to compile, so I still need to search the project for remaining uses. The value passed is unchanged, so a test only needs to confirm that hard-mode entry is still refused with notify "345" when the raid rank is missing.